Building or comparing the spatial index fails when a feature has no shape. Reading `.Extent` on the null geometry throws, and that aborts the whole run. Features with null geometry should be skipped, and processing should go on. The progress count should still advance in the index-building loop.

In the first loop, the code increments `rowsRead`, takes the object ID, then calls `feature.GetShape()` and reads `geometry.Extent` right away to get `XMin`/`XMax` and the other bounds. If the shape is null, that dereference throws. Features without geometry probably do exist in real datasets, so one bad row kills the index build. The comparison loop later does the same thing with `geom.Extent` after its periodic console logging. The fix is a null check before each `Extent` access, skipping the record with `continue`.

In the first loop I also call `progressManager.SetProgress(rowsRead, totalCount)` before skipping. `rowsRead` has already been incremented, so without this call the progress display would lag on skipped rows. It probably happens later in the loop body, but I'd want to confirm. In the comparison loop I put the check after the logging block, so `totalRecordsCompared` reporting stays unchanged. A test should feed a feature with a null shape into both paths and check three things: no exception, the feature is absent from the index or comparison results, and progress still reaches `totalCount`.